Two parsing problems in the ARXML import need fixing.

First, a header ID written without a prefix is always read as hex, so a plain decimal value such as "26" becomes 38. That gives the wrong multiplexer value. A 0x/0X prefix should still mean hex, and an unprefixed value should be read as decimal.

Second, the lookup of I-SIGNAL-PORT references is keyed by each port's own path. Anything that looks ports up by signal finds nothing. The index should be keyed by the triggered signal's path, and every triggering of the same signal should add its ports to that one entry.

Today, when strHeaderIdSub is non-blank, any 0x/0X prefix is stripped and the rest always goes through StrChg.HexStrToUInt. So "0x1A" and "1A" both give 26, but "26" also comes out as 38, which is wrong for configurations that give the header ID in decimal. I'll keep the hex path inside the prefix branch. Unprefixed values will go through uint.TryParse after a Trim, falling back to 0 on failure so there is no exception. That matches the permissive style around it. The consequence is that a bare hex string like "1A" now yields "0". I accept that, since the documented example of hex uses the prefix. I'm also updating the comment so it states the rule accurately.

In the triggering loop, autosar.DicPathPortRef is filled with arxmlRef.Path as the key, which makes each entry keyed by the port itself. Consumers probably want the ports for a given signal, so the key should be itemTemp.ISignalRef.Path. ISignalRef may be null, so I'm adding it to the existing skip condition. I'm keeping the other guards, the CommPortType check and the blank-path check, so only I-SIGNAL-PORT references that have a path are indexed. Triggerings of the same signal will append to one list, which lets duplicates accumulate. I'm leaving that as is rather than deduplicating, because the order and multiplicity of entries may matter to readers. Every reader of DicPathPortRef still needs checking, to confirm it now queries by signal path and not by port path.

Tests for the header ID should cover "0x1A" giving "26", "0X1a" if HexStrToUInt accepts lowercase, "26" giving "26", " 26 " giving "26", and a non-numeric string giving "0". For the index, two triggerings of one signal with different ports should produce a single key, the signal path, holding both refs. A triggering with no ISignalRef should add nothing.